The logger currently does nothing. Info, Verbose, Warning, Error, Exception and Studio all return without doing anything. Subscribing to LogAdded has no effect, and the configured level and console flag are ignored. Diagnostics from the client and the async/queue code simply disappear.

The logger should write messages to the Unity console and notify LogAdded listeners, honouring the level threshold. The UI load path also needs this logger to time startup and report the ready-time metric through `Log.startupTimer` and `Log.Metric`. Callers want to attach named values to an info message.

Right now every entry point on Log is an empty body. The event accessors discard the handler, and the static constructor leaves s_level and s_shouldWriteToConsole at their defaults. The level field sits at its zero value and the console flag is false, so even if Write did something, nothing would pass. The UI load code is moving from Highrise.Log to this Log for startupTimer and Metric, and AsyncContext.Report calls Log.Verbose. All of that needs a real implementation here.

I'll route everything through Write. It drops LogLevel.None and anything above s_level, relying on declaration order: a level includes every level declared before it. It then prefixes the message with Prefix, raises s_logAdded, and only then checks the console flag. Listeners therefore still get messages when console output is off. Error and Warning map to LogError and LogWarning, and everything else goes to Debug.Log. The static constructor sets Info as the default level and turns console output on, so Verbose is quiet unless someone raises the level. Studio is just an Info line. Metric stays simple, a formatted Info line of name and value, rather than a separate channel.

Exception deliberately does not go through Write. Stringifying it and calling LogError would lose Unity's exception handling in the console, so it calls Debug.LogException directly. It still gates on the level: it returns if s_level is below Error. It still raises the event at Error with the prefixed exception text. For the named-value Info overload, a null params array must not throw, so I guard it and otherwise append one bracketed "name: value" pair per entry. startupTimer is a public static readonly Stopwatch started at class initialisation. That means it starts whenever Log is first touched, which is probably early but is not literally process start.

Tests should pin down several things. A Verbose message is suppressed at the default level and appears once the level is raised. None is never emitted. LogAdded receives the prefixed text even with console output disabled. Unsubscribing stops delivery. Exception is skipped when the level is below Error. The named-value overload formats pairs in order and tolerates null.